The test for renaming EDMX entities checks the conceptual schema after the rename but not the mapping section. A mapping that still names the old entity type would break the model without the test noticing. The test should verify that the mapping's type name follows the rename.

Right now the test runs RenameEntities with the dialog accepted. It loads Shop.edmx only to pull out the conceptual edm Schema. Then it asserts the EntitySet name "Customers" and the property names Id and Name. It never looks at the mapping, so a rename that updates the schema but leaves the EntityTypeMapping's TypeName on the old name would still pass.

I'll keep the loaded XDocument in a variable so the same document serves both the schema and the mapping query. The mapping uses the 2008/09 mapping/cs namespace. The test should expect TypeName to be "ShopModel." plus whatever name the EntityType actually has now, not a hardcoded string, so it follows the renamer's output. The form matters: in this fixture the mapping has no IsTypeOf wrapper, so the test pins the plain qualified name. I'll note that in a comment, since other mappings may use the IsTypeOf(...) form. Using Single also asserts there is exactly one EntityTypeMapping.